When a clip that carries a track transition is trimmed, the transition's destination clip copy keeps its original length and only slides over by the left trim. Its end time should follow the clip's trimmed right edge so the transition stays lined up with the trimmed clip.

In this trim command, the code deep-copies _clipContent into DestClipContent for the transition update. It shifts the In keyframes by _trimLeft and then sets begin and end by adding _trimLeft to both BeginTime and EndTime. So the copy is only moved, as the existing comment says, and its length never changes. That ignores _trimRight completely. Any trim of the right edge, or any trim where the two edges move by different amounts, leaves the transition's destination span out of step with the clip itself.

The fix is to add _trimRight to EndTime instead, so each edge moves by its own amount, and to rewrite the comment to match. The keyframe update stays as it is. I should still check that _trimRight uses the same sign convention as _trimLeft, meaning it is added to the time value, and that UpdateKeyFrameModels does not also need the right trim applied to Out keyframes. A test should trim only the right edge and assert that DestClipContent's EndTime equals the old EndTime plus _trimRight while BeginTime does not move. A second case should trim both edges by different amounts and check each edge.